Duty call filtering in the services code compares the call `type` against a bare number, `2`, to pick out check calls. Readers can't tell what it means, and it can drift from the other call-type checks across the app. The check-call lookup should read by name and agree with the rest of the call-type handling, with no change in behavior.

The next-call lookup filters `DutyCallsReponse.callList` for calls whose `postTime` in UTC is still in the future. It also requires `type == 2`, plus either no `actualTime` or an `actualTime` below `Constants.MINDATE_ONE_DAY`. It then orders by `operationalTime` and takes the first. Other spots probably use the same bare numbers: 1 for book on, 3 for book off, 5 for on site, 6 for off site. I'm moving all of them to a shared `CallType` enum so each meaning lives in one place. Here I compare against `(int)CallType.CheckCall`. `type` stays an int, so the cast keeps the comparison the same, and I leave the model unchanged.

The enum values must equal the old literals exactly, since CheckCall has to be 2. The time and `actualTime` conditions stay as they are. I still need to search for other literal type comparisons so none are left behind. A test should check that only future, unactioned type-2 calls are returned, the earliest by `operationalTime` first.